Attached files of a case are currently stored with their extension including the leading dot. The file-name list glues the name and extension together without inserting a dot of its own. The extension should be kept without a dot, like other extensions in the project, while the list still shows proper "name.ext" names.

When a file is attached, the row stores Path.GetFileNameWithoutExtension(file.Name) as filename and file.Extension as extension. FileInfo.Extension includes the leading dot, so a stored extension reads ".pdf". The name list then rebuilds the name as filename + extension with no separator, which only works because the dot is kept. Other code probably expects extensions without a dot, as the XML connector's FILE_EXTENSION comment "(ohne Punkt)" suggests. So I trim the dot when storing and put "." back when listing.

One edge case is a file with no extension. Trimming gives an empty string, and the list then shows "name." with a trailing dot. Rows saved earlier still hold ".pdf" and would now list as "name..pdf". Whether existing data needs migrating, and whether any code that restores files to disk joins filename and extension the same way, still needs a look. A test should attach "a.txt" and check that the stored extension is "txt" and the listed name is "a.txt".